The generated entity classes disagree with each other about how they set CRUD options and bulk-load flags. New entities get All, AddOnly or Create, and entities loaded from a POCO get Read or UpdateOnly. The refresh-from-database paths each OR in a different BulkActionFlags value. I want every entity, VolumeLayer included, to follow one convention so that new, loaded and bulk-refreshed entities behave the same way.

VolumeLayer now initializes a brand-new entity with CRUDOption.All and wraps an existing POCO with CRUDOption.Read. Its public constructor names the option type with the qualified Callemex.CRUDOption. In the bulk refresh loop it ORs BulkActionFlags.Updated into each item before calling BulkLoadCloneNotModifiedPropertyValuesWithoutId. Sibling entities do the same work with different values: AddOnly and UpdateOnly, and flags such as CurrentEntitySetModifiedStatusToUnchanged, NeedClearOriginalValues, Update and UpdatePropertyFromDB_AllPropertiesChanged. Some of them qualify the option type with a ZENDAVO namespace. The real intent is the same everywhere. A new object is a create. A POCO-backed object starts with no pending operation. A refresh is a bulk load. So I collapse these onto CRUDOption.Create, CRUDOption.None and BulkActionFlags.BulkLoad.

The option type should resolve through the GARRALIN.Kingdom.POCO.Constants namespace, so I import it and drop the Callemex prefix on the constructor parameter. I also need to check that no second CRUDOption in scope makes the name ambiguous. Switching the loaded state from Read to None probably changes how the base class decides whether an entity may be read or saved. I still need to confirm that BaseInitialize and the save path accept None for Unchanged entities. Tests should pin down a few things. A newly constructed VolumeLayer carries Create. One built from a POCO carries None. After a bulk refresh, items have BulkLoad set, are not reported as modified, and keep their locally modified property values.